The AI action that narrows `playersInRange` to flying targets is hard to follow. The pooled result list is called `list` and the loop index is called `num`, so a reader can't tell at a glance what the filtered collection holds. Rename these locals so the intent is obvious. Behaviour must stay exactly the same.

Right now the node allocates a pooled `List<PlayerOrAi>` and walks `playersInRange` from the last index down to zero. It adds each entry whose `Gizmo` is non-null and has `isFlying` set. If anything matched, it stores a copy made with `GetRange(0, Count)` in the context under "playersInRange" and succeeds. Otherwise it frees the pooled list and fails. The generic names `list` and `num` hide the fact that the list holds flyers and the counter is a plain index. I'll rename them to `flyers` and `i`, since that is all that's needed.

This is purely a rename. I'm deliberately not touching the loop direction, the reverse-order comment, the copy into the context, or the pooling. On the success path the pooled list is probably never freed. I'm noting that as something to look at separately, not as behaviour I'm preserving on purpose. Both locals are scoped to this method, so nothing else should need to change. An existing test, if there is one, should still confirm that only flying players are kept, in reverse input order, and that an empty result gives Failure.